The XML doc comments on EntryOutcome's PendingLeg, Pending and PendingOrder properties cite sections of a planning document (docs/BESTEXEC_PLAN §3 and §6). Those section pointers mean nothing to someone reading the code on its own and can go stale as the plan changes. The comments should stand on their own and keep the behavioural explanation they give today.

Three summaries on EntryOutcome point readers to docs/BESTEXEC_PLAN: the PendingLeg summary cites §3 for the real-time band, and the Pending and PendingOrder summaries each cite §6. The text around those pointers already says what matters. Entries outside the band rest as working broker orders awaiting fills, which is the band's only place-then-fill exception. One/Two means a single leg rested while the other filled. Legs mode has leg A's own TrackedOrder sized by pick-off risk. So the pointers add no meaning. Section numbers also break quietly when the document is reorganised, and a reader of the API docs cannot follow them anyway.

I am dropping the parenthetical and the trailing section references and leaving everything else untouched: wording, cref targets and the property definitions. I am not expanding the plan's content into the comments, because the existing prose already covers the behaviour. Since this is comments only, no test changes. A grep for "BESTEXEC_PLAN" across the rest of the project is still needed to clean up similar references consistently. I also need to check that each edited summary still reads as a grammatical sentence once its reference is gone.